The weekly backup schedule has a "Repeat Every … week(s)" box, but the number in it is never kept. After saving and reopening a job, it shows the default again. Users need the interval they set (for example, every two weeks) to be saved and shown again when the job is loaded.

Today the numeric box under "Repeat Every" only sets Min 1 and Width. It has no value binding, so whatever the user types stays in the control and goes nowhere. The settings model has Days and Months but no repeat interval. Saving can't capture it and loading can't restore it. The fix is a RepeatEvery property on the settings model that defaults to 1. BackupManager gets a matching RepeatEvery field, also 1 by default, and the box binds two ways to that field. The save paths, both the update of existing settings and the creation of new ones, copy the field into the settings. The form reset sets it back to 1.

This file holds the two places that load settings into the form: the initial load and the later reload after a selection. Each copies Frequency, Time, Days and so on. Both need RepeatEvery assigned next to Days, or an edit would show 1 and then overwrite the stored value on save. Older saved settings that don't have the property probably deserialize to the default of 1, which still needs a look. A test should save a weekly job with an interval of 2 and check that both load paths bring back 2. It should also check that a reset brings the field back to 1.